The end-of-level panel code in GameLogic carries a redundant round trip: it takes a Transform from Find, reads its .transform, and only then casts to RectTransform to position the Menu and Restart buttons. It should read plainly and behave exactly as it does now. This fits a wider cleanup of pointless casts and conversions across the project.

When a level ends, this method enables or disables the Quiz and image children depending on won. It then moves the Menu and Restart buttons: -78 and 75 on x when won, -45 and 43 when lost, with -18 on y either way. Because tr.Find already returns a Transform, asking it for .transform just hands back the same object. So I can cast the Find result straight to RectTransform with as. The behaviour does not change.

I keep the as cast and do not switch to a direct cast, because the original used as. If a child is not a RectTransform, or Find returns null, the next line still fails with a NullReferenceException, the same as before. The sibling cleanups in other scripts, dropping the Component and Image casts and using Mathf.PI, follow the same idea. A quick check should confirm that both button positions stay the same in the won and lost states.